The HTTP helper reports success when a response body cannot be read, and when a request throws it sets only a status code, not the failure flag. Callers need a reliable success flag. Connections should also negotiate TLS 1.2 only, not older protocols.

The static constructor of cHttpHelper currently allows Tls12, Tls11, Tls and Ssl3 in ServicePointManager.SecurityProtocol. I am narrowing this to Tls12 alone. Endpoints that only speak the older protocols will then fail to connect. That failure should come through the same catch path as any other request error. In the two request methods, body reading sits in a catch that silently ignores errors. So RetVal or Res keeps whatever IsOk it already had, even though the caller gets no usable body. The outer catch sets Status to NotImplemented but leaves IsOk untouched.

I don't want to rethrow, because callers expect a result object back, not an exception. So each of those catches sets IsOk to false and keeps the existing return. I still need to check where IsOk is set to true from the status code. If that happens after the body read, it would overwrite my false. Tests should cover three cases: a body-stream failure, where IsOk must be false; a thrown request, where Status is NotImplemented and IsOk is false; and a normal response, where it is unchanged.